When the open data server writes a slug catcher input, such as the liquid flow rate or the liquid density, the value does not stick. Reading it back through the data server or from the calculator's inputs still gives the old value. Written inputs should be kept so that external tools can drive the calculation.

The data-server routine on the slug catcher inputs copies each property (RHOL, RHOG, KFCT, RT, DIA, LTD, QL, QG and the rest) into a local. It passes that local by ref to osData.ds, and each later call runs only while ret stays zero. The comment says outright that the property is not assigned back. A set operation therefore lands in a throwaway local, and the input never changes. The fix that fits this code is to assign each local back to its property right after its ds call. That keeps the ref-local pattern and the early-exit chain as they are. A read leaves the local unchanged, so writing it back is harmless. The properties are probably not usable as ref arguments directly, which is why the locals exist.

The test goes through RslvOpenServerData.Set and Get using the "S24261.S24215" path and the "S24261.S19388" path. It checks that QL becomes 123 and reads back as "123", and that RHOL becomes 55.5. It also checks that an unrelated input, QG, keeps its value of 70, so a write-back that clobbered QG would be caught.